The trophy room test only checks the rank when the test team is the only holder of the team trophy, so a rank of 1 proves nothing. The test should add a rival that holds the trophy more times, so it shows rank comes from the server's ranking.

The test logs "trophy-test-team" into the lobby, opens the mission scene and then the trophy room. It asserts that trophy 1 has a totalCount of 1 and a rank of 1. Since this team is the only holder, a rank of 1 comes out the same whether the server ranks the holders or the client just shows a constant. The check can't tell real ranking from a fixed value. I want a second account on the same server to hold more of the trophy. That means creating "trophy-test-rival" through server.accounts.FindOrCreate, giving it a team name, and awarding it trophy 1 with Mission.AwardTrophy.

I award the rival before the client enters the mission, so the trophy room data is loaded after the rival exists. The comment says the rival holds the trophy twice, so I probably need to check that AwardTrophy with 1 adds to a holding the rival already has. The test team's totalCount should stay 1, and its rank should become 2. Trophy 3 should still be absent. Using accounts from this test's own server keeps other tests' accounts out of the ranking.